The main menu's button identifiers are misleading. The four 2 x 2 buttons are Play, Options, About and Help, but three of the constant names suggest achievements, a purchase menu and settings, and they don't match what each button opens. A reader of the menu handling has to cross-check every case to see what it really does. The names should say what each button opens, with no change in behaviour. The stray duplicated "Allows us to use Lists" comment near the top should also go.

Today the main menu constants are BUTTON_0_SINGLE_PLAYER, BUTTON_0_ACHIEVEMENTS, BUTTON_0_PURCHASE_MENU and BUTTON_0_SETTINGS, with values 0x0A through 0x0D. The doc comment even admits that the names don't say which box each opens. In the handler in the other partial GameManager file, the "achievements" case shows MESSAGE_BOX_OPTIONS, the "purchase" case shows MESSAGE_BOX_ABOUT, and the "settings" case closes the options tray and shows MESSAGE_BOX_HELP. I'll rename the last three to BUTTON_0_OPTIONS, BUTTON_0_ABOUT and BUTTON_0_HELP and shorten the summary comment. I'll also drop the doubled orphan "Allows us to use Lists" comment, which has no using line under it.

The byte values stay exactly as they are, so anything keyed on the numbers keeps working. Only the identifiers move. The switch cases in the other partial file have to use the new names, or it won't compile. I still need to search the project for any other references to the old three names, such as Set_Button_Status calls or navigation tables, and update them. This is a pure rename, so the compiler is the main check. A quick manual pass should confirm that each menu button still opens the same box as before.